Three menu behaviours are wrong or unchecked, and the tests should describe the wanted behaviour. The Pilot Licence sheet's text should be vertically centred on the screen. After selling an item, the rebuilt item list should still lead back to the asset categories when the player presses Escape. When the hangar refuses a shield, the fitted shield is currently unequipped and moved to the inventory. Instead, the old shield should stay fitted, the refused shield should stay in the inventory, and the item list should stay open so the player can choose again.

The hangar test for a refused shield currently accepts the broken outcome. It asserts that the ship has no shield afterwards, that the old shield is in the inventory and the refused "Heavy Deflector" is still in the inventory. Then it removes the old shield from the inventory and re-adds it to the ship by hand, which hides the bug. I want to replace that with the real expectation. The same old shield object, checked with Assert.Same, is still the ship's only ShieldData. The Heavy Deflector is still among the items. The focused menu's Labels still include "Heavy Deflector", which shows the list did not close. The manual restore goes away, because nothing should need repairing.

For the sale flow, the test already checks the credits rise by 150 and the laser leaves the inventory. After the sale the item list is probably rebuilt, and what I want to pin down is that the rebuilt Item_Display is focused and that Escape from it goes back to the Assets_Menu. A rebuilt list probably loses track of the menu it should return to, so the Escape step is the part worth asserting.

For the Pilot Licence, I'll collect the bounding boxes of every TextObject on the focused sheet. I'll take the smallest Top and the largest Bottom and require their sum to fall between 719 and 721. That is a symmetric margin around a 720-pixel-high screen, with one pixel of slack for integer rounding. Checking the whole block, not single lines, keeps the test stable if lines are added. The remaining checks in each test stay as they are.